The ID-reassignment state machine no longer lines up with the current device enums. It still uses `DeviceGender.CU`, `DeviceGender.UNIQUE` and `DevicePauseStreaming.NONE`, and other state machines use several other spellings for the same ideas. This file needs to use the current member names so the project builds. Devices flagged as inconsistent because their ID is already used must still get a new ID. Afterwards they must be marked as real, consistent devices. Messages must still be sent without pausing streaming.

This state machine walks `nucore.devices_list`. It picks a device whose gender marks it as a conflicting entry and whose `Inconsistent` state is `ALREADY_USED`. It sends a broadcast message to `CommonDef.DEV_BROADCAST_ADDRESS` with a 10000 timeout, then an addressed message to `curr_dev.IDaddr` with a 5000 timeout. Finally it writes `newID` into `comm_info.ID`, sets the gender to a "unique" value and sets the state to `InconsistentState.OK`. The problem is naming. `CU`, `UNIQUE` and `NONE` are probably not members of the current `DeviceGender` and `DevicePauseStreaming` definitions. The sibling state machines refer to the same concepts as `NONE`, `None`, `DEFAULT`, `NotVerified`, `BOARD` and so on.

I map each old name to the member that means the same thing. The conflicting-ID gender becomes `DeviceGender.Inconsistent`. That matches the send-groups state machine, which sets `Inconsistent` together with `InconsistentState.Check` when verification fails. The resolved gender becomes `DeviceGender.Real`. The no-pause argument to `EnqueueMsg` becomes `DevicePauseStreaming.Nope`, the value the other callers now pass where they mean "don't pause". I change only the names. Timeouts, addresses, async flags and step order all stay as they are.

The one mapping that could change behaviour is the filter condition. If `Inconsistent` did not mean the same as `CU`, the loop would find no device to fix, or the wrong one. `newID` still starts at -1 and is assigned only inside that branch. A test should put a device with gender `Inconsistent` and state `ALREADY_USED` into the list. It should then check that the state machine sends both messages with `Nope` and ends with the new ID, gender `Real` and state `OK`. The callers in other files already use the same current names.